In the Chat Gateway, File > Compose is supposed to open the message composer, but it opens the gateway's connection details page. Users who want to write a message end up on the wrong page. The Compose link should lead to the composer.

The File menu builder adds a Compose link whose target is "?a=" plus the URL-encoded page name. The label is PageName_Gateway_Compose, but the target is PageName_Gateway_ConnectionDetails. So clicking Compose resolves to the connection details page, which is the whole bug. The fix is to point the link at PageName_Gateway_Send, the composer page. I keep the URL-encoding, since the name still travels as a query string value. I am not adding a new route, because the existing sitemap lookup should already find the Send page once it is asked for by name.

For the test, I build OzAppChatGw's pages and menu and take the single child of "File". Then I strip the "?a=" prefix and URL-decode the rest into an OzGSNRequest. The test asserts that AppSitemap.FindPage resolves that request to PageName_Gateway_Send. It runs the whole round trip rather than comparing strings, so an encoding mismatch would also fail it. Afterwards it removes the app sitemap from OzSiteMap.Instance so the shared state does not leak into other tests.